This is a tidy-up pass on the ChangeSender add-in. In the signature-replacement code, the variable holding the end-anchor paragraph text has a name that says nothing about what it holds. A catch block also declares an exception variable it never uses, which produces a compiler warning. Both should read clearly, and behaviour must not change.

When the signature markers are rebuilt, the code walks `beginning_` back from `end_`, falling back to `end_` when it reaches zero. It then takes the substring of `mailitem.HTMLBody` between those positions and stores it in `mit`. That text is appended after the new `_cssige` marker and before `body_after_sig`. The name `mit` is opaque, so I'm renaming it `end_paragraph` and updating the comment to match. The substring bounds and the order of concatenation stay exactly as they are.

The `System.IO.IOException` catch binds `e` but never reads it, which raises an unused-variable warning. Dropping the identifier keeps the empty handler's behaviour and silences the warning. These are pure renames and cleanups, so there is no logic to test. A regression check should still confirm that the HTML body is byte-identical before and after for a message that contains both anchors, including the case where `beginning_` reaches zero.